The loader skips add-on DLLs whose names contain filtered words such as "ltt", but it checks the whole path. An add-on is wrongly skipped whenever its folder's path holds such a word. Only the file's own name should decide this, and a test should prove it.

In the loader, each entry in addOnFileNames is kept only if no notAllowedNames entry, such as "ltt", occurs in its lowercased text. The entries are paths, and the program's folder can be anywhere, for example under the temp path. So a folder name containing "ltt" or another filtered word drops every add-on, allowed ones included. The fix is to apply the same case-insensitive Contains check to Path.GetFileName(fileName) and not to the full string. I keep the substring rule itself and only narrow what it looks at.

The existing test in this file puts LoaderAddOn, LoaderIncAddOn, LoaderDscAddOn and LoaderLttAddOn in AddOns/. To cover the folder case, the test needs to choose where it runs. I give ProgramRun an optional folderPrefix parameter whose default is the current "pelvimex-run-", so other callers keep working. This test passes "pelvimex-run-inc-ltt-", which puts filtered words in the folder's name. Its existing assertions should then still hold, with only the matching file names filtered out.